When contact loading in the Version 1 contacts service fails with anything other than a cancellation, the error is neither logged nor shown to the user. After a login cancellation, the disposed token source is still kept and reused. Failures should be reported to the user and logged, and the service should stay usable after a cancel.

Right now the login-cancel path calls Cancel and then Dispose on `_cancellationTokenLogin`, but the field keeps pointing at the disposed source. Any later code that reads its token probably hits an ObjectDisposedException. I'll put a fresh source in the field that is already cancelled. Setting it to null would force null checks on every reader. A new un-cancelled source would wrongly let pending work go on. An already-cancelled one keeps the "cancelled" meaning and is safe to touch.

In LoadAllContactsAsync only TaskCanceledException is caught, where it clears contacts. Any other exception escapes, and the `State = ContactsServiceState.Idle` line after the try is probably skipped, leaving the service stuck busy. I'll add a general catch after the cancellation one. It logs through `logger.LogError` and raises `ContactsNotificationCode.ErrorGettingContacts` through NotificationHelper, so State returns to Idle. Tests should check that a faulting fetch ends in the Idle state with the notification raised, and that using the service after a login cancel doesn't throw ObjectDisposedException.